Every call site reaches the shared managers through the verbose generic form, such as MonoBehaviourSingleton<MetaGame>.Instance and MonoBehaviourSingleton<MainUI>.Instance. This clutters the timer, the detonation box and the tutorial scripts. The same singletons should be reachable directly from their own type, as MetaGame.Instance and MainUI.Instance, so call sites read cleanly.

In Timer, both beep paths pick a random clip from _BeepSounds and call PlayOneShot unless MonoBehaviourSingleton<MetaGame>.Instance.CaptureMode is set. The same long generic form appears in DetonationBox and throughout the tutorial scripts, for MetaGame's ShowCurrent and for MainUI's TutorialBox. The behaviour is fine. The spelling is the problem: every caller has to restate the generic base.

I want each manager to expose Instance itself, so MetaGame.Instance and MainUI.Instance resolve directly. Whatever provides that still needs a look to confirm it returns the same single object. Otherwise a separate instance could report a different CaptureMode or ShowCurrent. Once it exists, I rewrite every call site across the project, not just this file. In Timer only the two CaptureMode checks change, and the beep logic and clip choice stay exactly as they are. A test should check that MetaGame.Instance is the same object as before, and that beeps are still suppressed when CaptureMode is on.